The variable engine code in this area has accumulated small bits of noise. Some locals are declared on one line and assigned on the next. Some casts repeat a type the value already has, and some arguments sit inside extra parentheses. I want this tidied so the code reads cleanly and analyzer warnings go away. Behaviour must stay exactly the same, with no functional change anywhere.

In the array-redimension path, `newArray` is declared and then assigned from `Array.CreateInstance` on the next line. I can fold that into one initialized declaration. In the dataset getter, both returns cast the result of `m_VariableStoreAdapter.GetDatasetVariableValue` to `System.Data.DataSet`. I'm dropping those casts on the understanding that the method already returns that type. I still need to confirm its declared return type, because if it returns object the cast is required and removing it won't compile. In the set-value path, `EvaluateAutoMateExpression((value as String))` has a redundant pair of parentheses, and removing them doesn't change the argument.

I'm keeping this to mechanical simplification rather than touching logic. The surrounding `StartsWith`/`EndsWith` null-conditional checks stay as they are, and so does the `?? typeof(object)` fallback on the element type. The same kind of cleanup is happening in the sibling engine files: redundant casts, locals that only exist to be returned, and a `? true : false` on an `==` comparison. It should be done consistently across them. No new tests are really needed. The existing tests for array resizing, reads of local versus undefined-scope dataset variables, and `%name%` substitution on assignment should pass unchanged, and a clean build confirms the cast removals type-check.